Field tests tap characters and monsters by projecting their world position straight to screen coordinates. If the target lies off screen or at its edge, that tap lands off screen, where no real finger could touch. Tests should only tap where a player could, after walking the target into view.

In this test, the other player's avatar is moved with RequestMove to (3.0, 2.0). Once it arrives and stops auto-moving, FieldTests.Tap projects its position plus a small upward offset through the field camera and taps that screen point. Nothing checks that the point is on the screen. So an off-screen spot still "works" in the test, even though no user could tap there. I'm making Touches assert that every point is inside the screen, which means the raw projection helper can no longer be trusted. I'm dropping FieldTests.Tap and routing every caller through FieldLogin.TapOn with a position lambda. That function first walks the player until the point shows, then taps it.

Passing a lambda rather than a Vector3 matters because the avatar's position is re-read after the walk, and a monster may have come back somewhere else. In this test I'm also moving the avatar to (5.0, -5.0). That probably puts it where getting to it needs a walk, so the test exercises the walk-then-tap path. The tap must still hit the avatar itself, not the ground next to it.